The shorter AppendIndex and InsertIndex overloads on the DBF builder produce descending tags, even though a caller naming only a tag and expression expects an ordinary ascending index. Indexes built without an explicit order flag should sort ascending.

Today the overloads of AppendIndex and InsertIndex that leave out the order flag pass false for Desc. But Desc is read the same way as TagInfo.Ascend, where true means ascending. So AppendIndex("BYNAME", "NAME") quietly builds a descending tag. The test avoids this by building a TagInfo by hand with Ascend set to true. The fix is to pass true from every short overload and to rewrite the Desc doc comment so it says true sorts ascending. Renaming the parameter would reach further, so I am leaving it as is. Callers that pass Desc explicitly behave as before.

The builder test should use the two-argument overload. It should check the resulting tag through ToString, "Name='BYNAME' Expression='NAME' For='' Ascend=True", so that both the empty For expression and the ascending order are pinned down. It should also still check that BYNAME.ntx is written.